When the robot stands at the edge of a grid that has no ring of walls, asking whether the cell ahead is marked or blocked, or trying to move into it, crashes on an out-of-range index. Programs on such grids should run. An off-grid cell should act like a wall that is never marked.

Right now Marked() and CanMove() index W and M directly at RobotR + dr[CurrentDirection] and RobotC + dc[CurrentDirection]. The comment in Marked() even says the cell ahead must lie inside the grid, or indexing throws. That only holds when the test case surrounds the play area with walls. A 1×1 grid with the robot in its only cell steps off the edge in every direction. I'll compute r and c once and check 0 ≤ r < R and 0 ≤ c < C before indexing. Outside the grid, Marked returns false and CanMove returns false. Putting the check at these two query points, rather than padding every grid with walls when the test case is built, keeps the existing geometry and indices as they are.

A move is probably gated by CanMove, so it should yield TRY_INVALID_MOVE instead of throwing. That still needs a look. The tests use the single-cell case "1 1\n0\n1 1\n1 1". A plain move should give TRY_INVALID_MOVE. A program that queries marked and blocked before branching should reach END with no exception.